The SS example host starts the module without telling the shared infrastructure which application it runs as. Parts that depend on the application identity, probably paths and settings, may therefore behave differently than they would inside SM. The host should identify itself as SM from the very start. Its comments and window title should also use the "SS" name that the module now uses.

Right now Main creates the WPF Application and builds an AggregateCatalog over the SystemShieldModule assembly and talnenia.Infrastructure. It then lays out the menu and content area, calls AppContext.DisplayView("SSAntiMalwareProControl") and runs the window. Nowhere does it set application information on AppProperties. Code in talnenia.Common or the module probably reads that information to resolve locations or identify the product, so the example runs under an unset identity. I want AppProperties.Instance.SetApplicationInfo to be the first statement in Main, ahead of the Application and the catalog. That way no composed part, and no view model built by DisplayView, can read AppProperties before it is filled in. I pass TalneniaFolderPaths.SystemMechanicExecutableName rather than a typed string so the host follows whatever name the real product uses. This needs a using for talnenia.Common. The host project's references still need a look to confirm that assembly is available.

The rest is naming. The header comment and the window title switch from "SM System Shield" to "SS". The comment now states that the licence must carry the SystemShield feature, and that without it the view models stop at their licence check. Doc comments in the module, such as the one on SSHistoryControl, move to "SS" in the same way. A test should pin down that AppProperties reports the SM executable name before composition happens, and that the window title reads "SS host".